On the effective-times (TiemposEfectivos) report, a driver's external code typed into the external code box should pick that driver instead of whatever the driver combo holds. An unknown code should stop the run with the usual "incorrect external code" message. Today the driver and the dates need one consistent read that honours the typed code.

Before the report runs, its m_Conductor, m_DataInicial and m_DataFinal fields need filling from the form. I want one private routine that reads iConductor, iDataInicial and iDataFinal into them. If iExternalCodeD holds text, it looks the driver up with Xofer.DoRead for myApp.User and lets that driver's Id override the combo value. That matches the routine the sibling report views are getting, so this form behaves like the others.

On a miss I throw an ApplicationException carrying mensajesValidacion.ExternalCodeC_Incorrecte. I don't return False the way mantDiscos does. That only works if the caller here already catches and shows exceptions, which I still need to check at the call site. The caller also has to invoke this routine before building the report. A test should pin three cases: an empty code keeps the combo's driver, a valid code overrides it, and an unknown code throws that message.